The joypad device class no longer builds against the current input code. It types the player's input manager with an old class name, and it configures its d-pad, analog-stick GUI-navigation and trigger buttons with axis flag names that the input button class no longer defines. Controllers therefore can't be set up, assigned to players or released. The class should use the current input manager type and the button update types that the button class documents. Every button must keep its present behaviour: the same axis, the same sign, and GUI-nav-only firing for the stick.

The joypad device sets up its buttons in two places: the constructor and the later remap to the raw "JoypadCore_" axes. Both places pass a per-button mode to cInputManagerButton. The d-pad buttons split one axis by sign, using FLAG_AXIS_POS and FLAG_AXIS_NEG. The four analog GUI-navigation buttons on MoveX/MoveY use FLAG_AXIS_FAKEBUTTON_POS and FLAG_AXIS_FAKEBUTTON_NEG. L2 and R2 use FLAG_AXIS. The player-assignment and release code reads p.mInputManager_Mem into a local typed as cPlayer_InputManager, then reaches through it to mJoypadWrapper.

The button class now says its constructor takes one of the UPDATETYPE_ constants. Its constants section lists update types, not flags, so these FLAG_ names are stale. The same holds for the manager type. Other call sites read mInputManager_Mem and compare its mMostRecentlyUsedInputMethod against cInputManager constants, and the button constructor itself takes a cInputManager. So the field is a cInputManager, and cPlayer_InputManager is an old name. Nothing here is a logic change. The file simply refers to names that have moved, and the fix is to point it at the current ones.

I could add FLAG_ aliases to the button class so this file compiles untouched. I'd rather not. That keeps two vocabularies alive for the same concept, and the other callers are already moving to the canonical names. So the mapping is one to one. FLAG_AXIS_POS becomes UPDATETYPE_AXIS_POSITIVE_IS_TRUE and FLAG_AXIS_NEG becomes UPDATETYPE_AXIS_NEGATIVE_IS_TRUE. The fake-button variants become the matching __ONLYIFGUINAVACTIVE types, which is what "fake button" meant: the stick acts as a button only while GUI navigation is active. FLAG_AXIS becomes UPDATETYPE_AXIS. For the locals, only the declared type changes to cInputManager. The accesses to mJoypadWrapper stay as they are.

The main risk is flipping a sign while renaming. I keep every sign exactly where it is now. The d-pad up is positive and down negative on DPadY. The d-pad left is positive and right negative on DPadX, in both the constructor and the JoypadCore remap to Axis_5 and Axis_6. The analog GUI-nav buttons keep left negative and right positive on MoveX, as the comment above them states. The d-pad X mapping is the reverse of the stick convention. Whether that matches every pad is a separate question to check on hardware, and I won't fold it into a rename. I also don't assume any numeric value for the update types beyond what the button class declares. I only use the names, so a default of 0 in the constructor can't quietly stand in for a mode I meant to pass.

Other things need a look, though not in this file. Any other code that builds cInputManagerButton with FLAG_ constants needs the same treatment. Anything else that declares cPlayer_InputManager needs it too, and a project-wide search for both should come up empty afterwards. The button class itself does not need changing for this file to build, since the constants I need already exist.

A test should pin down behaviour, not just compilation. For each d-pad button, a positive or negative reading on its axis should report pressed only for the matching sign, both before and after the JoypadCore remap. The MoveX/MoveY navigation buttons should report nothing while GUI navigation is inactive, and should follow the stick's sign when it is active. L2 and R2 should respond as plain axis buttons. Assigning a pad to a player should set that player's wrapper to this device. Reassigning or releasing it should clear the previous player's wrapper and turn off its joypad-in-use state.